Deleting files through the file explorer reports failures with error values that do not match the rest of the service's error set. A 403 should come back as Unauthorized, and any other failure as InvalidTargetPath. This should hold for both single and batch deletes, so callers handle delete errors the same way as other file explorer errors.

Both delete-result handlers already build an error through FileExplorerErrorResponse and branch only on StatusCode == 403. The single-result path returns an empty FileExplorerResponse when ActionSuccess() is true. Otherwise it picks FileExplorerServiceError.AccessDenied for a 403 and InvalidTargetItem for anything else. The list overload does the same, but a single 403 anywhere in the batch decides the error for the whole batch. The problem is the two error names. They probably do not match the members of FileSystemHelper.FileExplorerServiceError that callers and other operations use, which are Unauthorized and InvalidTargetPath. So deletes either fail to build or report errors that clients do not recognise.

I will keep the branching logic exactly as it is and swap only the two enum values in both overloads. That way a single delete and a batch delete stay in step. I will not add a separate delete-specific error. I still need to check whether other places in this class or elsewhere refer to AccessDenied or InvalidTargetItem, and the batch comment still names the old values. Tests should cover four cases: one 403 maps to Unauthorized, one non-403 failure maps to InvalidTargetPath, a mixed batch containing a 403 maps to Unauthorized, and a single successful delete returns a plain response.